The update check still reaches both update folders, primary and secondary, over plain HTTP by default. Both default addresses should use HTTPS instead. That way the version file, and anything else fetched from those folders, comes over an encrypted connection by default.

The update checker builds its request from ApplicationUpdateFolderPrimaryUri and falls back to ApplicationUpdateFolderSecondaryUri on a WebException. Each time it appends "/" and the version text file name. Both settings default to http addresses. The simplest fix is to change the scheme in those two DefaultSettingValueAttribute strings and keep the hosts and paths as they are. I am not rewriting the scheme inside the checker, because the settings already own the address, and a rewrite there would hide the real value.

Both settings are user-scoped, so the default only applies where no saved user value exists. Anyone with a stored http value probably keeps it until settings are reset or upgraded. The matching defaults in the settings designer source and the app config probably need the same edit, so a regeneration does not bring http back. I also have to check that both hosts actually serve the path over HTTPS, or the fallback fails as well. A test should assert that both defaults start with https and that the built request URI keeps that scheme.